Several battle tests need the player's ship to leave the battle area. The town test has its own inline steering lambda for heading to the nearest edge, and SeaTests still just holds course to get out. The escape behaviour should be defined once and shared.

In this town test, once Abeam has put the enemy's shots on the player's hull, the test leaves the battle area with an inline lambda passed to Play. The lambda compares the distance to each edge (x 1000 and -1000, y -1000 and 2000) and steers toward the nearest one, without firing. SeaTests needs the same escape now. Its second-battle test currently holds its heading for 1500 frames and simply hopes to leave. Copying the lambda into that test would give two versions that could drift apart. So I am moving it into Sea as a public Escape with the same signature as Play's steering delegate, and this call site shrinks to Play(game, 3000, Escape).

The edge values and the headings stay exactly as they are, so this test should behave as before. The comment about the edges moves with the code into Escape's summary. What still needs pinning down is that after Escape the voyage to Port Royal succeeds and the shipyard still reports a nonzero repair cost. That shows the escape really ends the battle.